The connection view class no longer matches the base view-object API, which has adopted one shared set of names for its hooks. Its lifecycle, layout, rendering and collision overrides, its bend-collision handler and the camera facing check all still use the old names, so the class does not build against the new base. It needs to move onto the new hook names without changing what it draws or how it hit-tests. Subclasses also need a supported way to point a connection at an upstream traffic stream that keeps it from holding a link and a stream at the same time.

This class overrides a set of base hooks: ReleaseLines for teardown, RefreshCachedState to cache the colour and give-way state, UpdateParentState to sample flow from the parent link or stream, RenderBase and RenderContent for drawing, and an empty ClearRendering. It sets its collision rectangle through ClearAndAddExtent, checks text orientation through Camera.IsFacingAwayFromScreen, and sets a bend's circle through bounds.Centre. The base class and its helpers now use different names. The sibling views (the pedestrian crossing, the traffic stream and the lane diagram object) are being moved to ClearReferences, ComputeLayout, DrawOverlay, DrawOverlay3D, DrawDisplayList2D, SetBounds and sphereCenter, so this class has to follow or it will not compile.

I want to rename each override onto the slot with the same purpose, not reorganise the bodies. Teardown becomes ClearReferences and still calls the base first. The cached-state refresh becomes ComputeLayout, which is what the other views use for per-move recomputation. The flow sampling goes into DrawOverlay and keeps its call to the base. The 3D line render, which still skips when state 1 is set, becomes DrawOverlay3D. The line activation with extras and arrow heads becomes DrawDisplayList2D. The empty ClearRendering becomes an empty DrawDisplayList3D. Keeping the bodies the same means any change in behaviour can only come from the base calling the slots in a different order, which is the thing to check.

The camera call needs care. The comment says text on a segment facing away from the screen is turned by π, and the new name is just IsFacing. I still need to confirm in the camera class that IsFacing answers the same question and is not the opposite. If it were inverted, every label would flip. The bend handler's move from Centre to sphereCenter is a rename of the field, and the radius still comes from SpacingFactor. The collision rectangle still runs from the min and max corners at z equal to 0, now through SetBounds, which matches how the other views call it.

Separately, the class holds both _viewObjectLink and _viewObjectTrafficStream, and its upstream-dependent code decides which to use by the parent's type. Subclasses that set the stream field directly can leave a stale link in place. I'll add a protected setter that assigns the stream and sets the link to Nothing, so at most one is ever held. I'm not adding a matching link setter here, because only the stream case is needed now. Passing Nothing clears both fields, which I think is acceptable.

Other places to check: every subclass of this connection that overrides the old names has to be renamed too. Any callers that assign the stream field directly should probably go through the new setter. The doc comment on the teardown override still says it releases the lines, and that remains true.

Tests should pin down a few things. After the new setter runs, the link is Nothing and the stream is the one passed in. The base actually calls ComputeLayout, so the cached colour updates after a move. The flow sample still changes only for link or stream parents. DrawOverlay3D renders nothing while state 1 is set. Labels on segments facing away from the camera still come out upright. The collision rectangle is normalised whichever way round the corners are given.